The SQL Server schema provider misbehaves in several ways. If a query fails before a reader exists, the connection stays open. Views whose stored text begins with "C" are silently dropped, and so are encrypted views and views with over-long text. Reading the text of an encrypted view or routine fails instead of giving an empty string. Table and view data are read without the owner, so objects outside the caller's default schema are missed. smalldatetime, timestamp and varbinary(max) map to the wrong DbType, and nchar and binary columns get no size. Generated code should see the real schema.

Every schema query in this provider follows the same shape. It opens the connection, calls ExecuteReader with CommandBehavior.CloseConnection, and closes the reader in a finally block when one exists. That only releases the connection when a reader was actually made. If ExecuteReader throws, reader is still null and the opened connection is left for the pool to reclaim whenever it gets round to it. The nested lookups over conn2 and conn3 share the same gap. I will close the connection explicitly in each finally, next to the reader close. Closing a SqlConnection that the reader has already closed does nothing, and so does closing one that never opened. That keeps each method's structure as it is, which a wholesale rewrite to using blocks would not. I will extend the comment near the top so it explains why both closes are there.

GetViews filters on substring(VIEW_DEFINITION, 1, 1) != 'C'. That probably meant to skip something, but it drops any view whose text starts with C. Because the comparison with NULL is never true, it also drops encrypted views and views whose text exceeds the column limit. No condition on the text can tell these apart reliably, so I will drop the predicate and list every view in the catalog. Once encrypted views are returned, reading their text has to cope with a null VIEW_DEFINITION. GetString throws on DBNull, which sends the call into the catch block. I will check IsDBNull and return an empty string instead. The routine-text reader has the same problem with ROUTINE_DEFINITION for encrypted procedures and gets the same fix.

GetTableData and GetViewData build SELECT * FROM [name] with only the name quoted. The server then resolves the name through the caller's default schema, so a table or view under another owner is either not found or, worse, a same-named object in dbo is read instead. I will quote Owner and Name separately and join them with a dot. Names still cannot be passed as parameters, so QuoteIdentifier stays the way to build the text. Its comment, which says only the object name is quoted, must lose that sentence. Owner is probably always filled from TABLE_SCHEMA. If it were null, QuoteIdentifier would produce an empty bracket pair, so that is worth a look.

The DbType map has three wrong entries. smalldatetime holds a date and time, not DbType.Time, so it becomes DateTime. timestamp is an eight-byte rowversion, not a time at all, so it becomes Binary. varbinary(max) is mapped to Byte, a single byte, when it should be Binary like plain varbinary.

The size logic only reads CHARACTER_MAXIMUM_LENGTH for varchar, char, nvarchar and varbinary. Fixed-length nchar and binary columns end up with no size, so I will add both to the condition. The cast to int assumes the value is never DBNull, and that still holds for these two types. The comment should then say six types rather than four.

The tests need a table that exercises the new mappings. A Suppliers table would do it, with an nchar(5) code, a binary TaxId of size 4, a varbinary(max) logo, a smalldatetime and a timestamp column. That raises the table count from two to three. The view test is currently named for skipping views starting with C and must flip. A view such as CategoryNames, whose text starts with C, should now be listed ahead of CurrentProducts. Tests that took the first view must then take index 1 instead. The owner-qualified data reads are best pinned by reading from a table outside dbo, if the fixture can provide one.